When the match detail screen refreshes, the events list is fetched before the match details. The details should load first, then events, then lineups, so whatever the events step relies on from the details is already current.

Unlike LoadData, this refresh path awaits each step in turn, so each one finishes before the next starts. Right now it runs EventosJogoAsync first, then DetalhesJogoAsync, then EscalacaoJogoAsync, all with the same isOnline and jogoDetalhe. EventosJogoAsync builds its file name from the match teams, as the comment on Util.BuscaNomeArquivo says. It probably also uses match state that DetalhesJogoAsync refreshes, so running it first can build on stale details. Moving DetalhesJogoAsync to the top fixes this without changing the methods themselves. I keep the awaits sequential and don't run them in parallel, because the point is the order. IsWorkingDetalhes still turns off only after the lineup step finishes.

Separately, Util now sits in the CopaDoBrasil namespace, so the CopaDoBrasil.Services import is probably unused here and can go. I still need to check that nothing else in this file refers to that namespace. A test should check the call order on refresh: details before events, events before lineups.